The exposure model's property wrappers are cluttered with redundant casts. Each setter writes the new value and a fresh timestamp inside a Realm write, but the timestamp is spelled with an explicit conversion to DateTimeOffset that the compiler would apply anyway. The same kind of pointless cast appears in the Canvas and Editor getters elsewhere. These casts make the code noisier, trigger redundant-cast hints in the IDE, and suggest to readers that a lossy conversion is happening when none is. I want them cleaned up with no change in what gets stored or returned.

Every wrapper property on the exposure model (name, description, shutterSpeed, iso, aperture, focusOffset, delayAfterFocusOffset, isBulb, bulbTime, delayBefore, delayAfter) has a setter that opens a Realm.Write, assigns the value to the backing property, and sets TStamp to (System.DateTimeOffset)System.DateTime.UtcNow. The backing field _tStamp is a System.DateTimeOffset, so the property on the other side of that assignment probably has the same type.

The cast does nothing useful. DateTimeOffset defines an implicit conversion from DateTime, and an explicit cast written in the source just calls that same implicit operator. Dropping the cast gives identical IL and identical values. Since DateTime.UtcNow has Kind set to Utc, the conversion produces an offset of zero in both forms. With a Local kind it would pick up the machine's offset, but no setter uses that, so I don't need to think about it further. Leaving the cast in only suggests that some narrowing or special handling happens, and that misleads whoever reads the code next.

I could go further and pull the repeated lambda into a helper that takes the assignment and stamps the time. The shape of the code does suggest it, but that is a refactor, not a cleanup. It would touch every setter's structure, and it might interact with how Realm weaves the backing properties, which I'd need to check. I'll keep each setter's form exactly as it is and only remove the cast. The comment above the name setter, about three field changes making three transactions and three stamps with the last one winning, still describes the behaviour accurately, so it stays untouched.

The same tidy-up applies to the view-holding class with the Canvas and Editor properties. The editor field is declared as Frame, so the (Frame) cast in its getter is a no-op. The Canvas setter assigns a Grid into canvas, and the getter casts canvas back to Grid. Removing that cast only compiles if canvas is itself declared as Grid, so I need to confirm that declaration before dropping it. If the field turns out to be a wider type, the cast has to stay or the field's type has to change, and changing the type is outside the scope of this cleanup. Getter and setter behaviour for both properties otherwise stays the same.

I don't expect any other files to need changes. The public surface is unchanged: property names, types and accessibility stay the same, and nothing about the Realm schema moves, since I'm not touching any persisted property's type. Anything that binds to these wrappers or reads TStamp should see exactly what it saw before. It's still worth a quick build to catch any spot where a cast turns out to be load-bearing, such as the canvas field case above.

For tests, the behaviour worth pinning is what the setters promise. After setting any one wrapper inside a managed Realm object, the underlying property should hold the new value. TStamp should be a DateTimeOffset with a zero offset, within a small window of the current UTC time, and no earlier than the stamp before the write. Setting two wrappers in sequence should leave TStamp at the later write's time. That matches the existing comment and guards against anyone later swapping UtcNow for Now, which would quietly change the stored offset.